The table chip press component in the Game 7 UI has two public entry points for a press and two for a release. Each pair does the same work: report the press or exit for the chip number, and open or close the float box. Because the copies are separate, a fix to one can easily miss the other, and the explanatory comments already sit on only one of them. I want a single press path and a single release path, driven by the normal pointer interfaces, with the same behaviour the component has today.

Right now OnPressTableChips and OnPointerDown have the same body. On the first down, guarded by _NowDown, they fire onTableChipsPress(nNum). Then, if UIGame7Root.Instance exists, they convert the screen point on the parent's RectTransform and, only if that conversion succeeds, call OpenFLoatBoxWillChipsPressDown with nNum, isPressForAdditional, isSuperNumber and the world position. OnUp, by its own summary, repeats the release handling of OnPointerUp: it clears _NowDown, fires onTableChipsExit and closes the float box. The duplication exists only so that other code can route its own pointer events here.

I plan to keep OnPointerDown and OnPointerUp, since the EventSystem calls them through IPointerDownHandler and the pointer-up interface, and to delete OnPressTableChips and OnUp. The comments that explain the parent-space conversion and the _NowDown guard currently sit in OnPressTableChips. I'll move them into OnPointerDown so the reasoning isn't lost. Another option is to keep the old names as thin wrappers, but that keeps two public surfaces for one behaviour, so I'd rather remove them. Before I do, I still need to search the project, and any prefabs or scenes that wire UnityEvents by method name, for callers of OnPressTableChips or OnUp. Any caller should call the interface methods instead. I'm doing the same cleanup in UIWhirlSet, where SetState duplicates SetScreen and needs the same caller check.

A test should pin down that a repeated down without an up fires onTableChipsPress only once but still repositions the float box each time. A failed point conversion should open no box. A release should reset _NowDown, so the next down reports again. It should also fire onTableChipsExit and close the box.